The marketplace packaging plugin reads its certificate settings from the old marketplace preferences object in the IDE view model. Those settings are moving to a certificate preferences group in the user packaging area. The plugin should read from that new group and reload whenever a certificate setting changes. Otherwise it keeps working with stale or missing certificate settings once the old group is gone.

Right now the plugin keeps a static MarketplaceSettings of type MarketplacePreferences, fetched from PreferencesManager in PluginInitialised. It refreshes that cached object in an OnChange handler, but only when some changed setting name contains the literal "Marketplace", and that match is case-sensitive. With the certificate settings moving into CertificatePreferences under SolbeTec.User.Packaging, that literal no longer describes what I care about. It could miss changes to the certificate settings. It could also reload on unrelated marketplace-named preferences.

I'll change the property type and both Get calls to CertificatePreferences. The filter will match on CertificatePreferences.kCertificateSettingsPref instead of a hard-coded string, so the key lives in one place. The export window's "open_prefs_tree" button uses that same constant in place of "cloud.Marketplace". The SolbeTec.IDE.ViewModel using goes away here because nothing in this file needs it any more. Other code that reads MarketplaceSettings still needs a look, to confirm that every member it uses exists on CertificatePreferences.

The match is still a Contains, so a setting name that merely includes the constant also triggers a reload, same as before. A test should change a certificate setting and check that MarketplaceSettings is a fresh object. It should also change an unrelated preference and check that the cached instance stays the same.